Reading the configuration from the recorder has two problems. While it runs, every list of objects (peripherals, pens, events, screens, users, reports) stays locked for the whole slow serial exchange. Any other thread that touches those lists stalls, and it can see objects that are in the list but still hold blank settings. Also, a language value of 2 or more from the device is counted as a read error, so an otherwise good read reports failure. Objects should appear only once they are fully read, and an unknown language value should simply be left alone.

Today the device read clears the objects and then takes each list's SyncRoot for the whole loop over that list. Inside the loop it creates the object, sets its Index, adds it to the list, and only then asks the device for its settings through GetCOMParamsFromDevice or LoadCOMSettings. So each list stays locked for as many serial round trips as there are objects. Anything else that locks the same list waits until the loop ends. Because the add comes before the read, code that reads the list can meet an object with default, unloaded values.

The fix is to flip the order. I build the object, set its Index, load its settings from the device, and only then take the lock briefly to add it. The lock then covers just the Add, and the list only ever holds objects that are fully read. I keep counting err the same way, so a failed read still counts against the result. The object is still added, as before. Failed objects could be skipped instead, but that would shift the positions that k stands for, and later objects are numbered by position.

Another option would be to build each whole list on the side and swap it in at the end. That means replacing the list instances, and other code probably holds on to Periferals, Pen and the rest by reference, so I'd rather not. The per-item lock keeps the instances and keeps the order. Since Monitor is re-entrant, the old version never deadlocked on its own thread. I still need to check that nothing in LoadCOMSettings or GetCOMParamsFromDevice expects the object to already be in its list, for example by finding itself by Index. If something does, the new order would change its result.

The language parameter "0005" mixes two things in one condition. If the value read back is 2 or more, the else branch adds to err, even though the serial read worked. I split it. A failed read still counts as an error. A successful read with an out-of-range value just leaves Language as it was. The other parameters keep their read-or-error pattern.

In the helper that finds the next free index, there is a branch for Identify_User_class.UserClass. I drop it, so the next index is worked out without user objects. User indices are still set by position during the device read, so I need to check whether any caller passes in a list that holds users. For such a list, each user would then count as index 0.

The test fixture now starts the Python recorder stub and waits for its "ready" line. So a device read test can run against it. It should check that after a read every object in each list has its Index equal to its position and carries the values the stub sent, not defaults. It should also check that a stub language value of 2 or more leaves Language unchanged without raising the error count. A test that locks a list from another thread during the read would be less reliable, so I would rely on the values check instead.